The game-over flow (jobs 16–19: game over, continue, candy, goodie bag) is not assembled in the built scene. The game-over screen has only its score, a candy label and a Play button, and that button just hides the screen instead of starting a fresh run. The continue screen's buttons, the goodie bag, the daily gift, the double-candy offer, quest progress and the candy-flying effects are all missing. I want these screens built and wired so a player can die, continue or decline, collect candy and open a goodie bag, and so tests can check that flow end to end.

Today BuildGameOverPart is an empty stub. The only game-over wiring is in the builder that creates the GameOverUI object. It adds a GameOverScreen, a CandyText label, and a PlayButton bound to a lambda that calls UIManager.HideGameOverScreen. Every other serialized field on GameOverScreen, ContinueScreen and ShakerMaker stays null, so those scripts have nothing to show or animate. Pressing Play only hides the panel and leaves the dead run in place.

I'll fill BuildGameOverPart in three blocks: the game-over screen, the continue screen and the goodie bag. Each block uses GetComponent to fetch the component its builder already created, instead of adding a second one. The game-over screen gets a screenshot RawImage, the goodie-bag button and progress nodes, a DailyGift button whose click calls GiveReward, the double-candy sub-UI with its watch-ad and no-thanks buttons, the quest bonus with a progress bar out of 100, the challenge timer, the session-candy label and its particle arrays. The challenge-timer node goes into the field the screen calls doubleCandyButton. That name is unclear, but its timer text is read from there. The continue screen gets watch-ad, pay, skip and decline buttons bound to its own methods. The Play button should go through screen.PlayPressed, so the screen's own handler decides what Play means. It probably reloads, not just hides.

Several shapes repeat, so I'll add small helpers rather than copy them. One is a progress bar with a ProgressBarUpdater on the bar's parent and a count label. Another is a candy particle stream with a ParticleTarget and an AddCoins. Its target defaults to the candy counter (ui.coinText), and each particle adds amt on arrival. A third is a candy reward with a "+N" label, and the last is the pinata's drop. Negative amounts matter in one place. The goodie bag's feed stream uses -ShakerMaker.cost / sm.feedAmt and targets the machine, so feeding draws candy down rather than adding it. The duplicate-character reward is built with a null parent, so the helper makes it a standalone prefab through Engine.Prefab, not a node under the canvas.

Several nodes must start inactive: the goodie-bag button, the daily gift, the challenge timer, the pinata, the unlock text, the again and share buttons, and the internet-required window under the advert. The screens' own logic probably turns them on. The goodie bag gets a CanvasGroup at alpha 0 so it starts invisible until it slides in. The pinata's QuicktimeEvent turns off scaleTime and cameraMotion, since it runs in a menu and should not slow the game or move the camera.

The scene wiring alone is not enough. UIManager.GameOver should clear allowContinue when it is set, then open the continue screen. The Update path that finalizes the score should skip building the game-over screen while continueUI is active. ContinueScreen.Close should show game over with no delay. PayCoins needs to unlock the candy count around its -50 deduction and lock it again. The first-gift stamp in DailyGift and CandyReward has to move 1435 minutes back, not ahead, so the next gift is ready about five minutes later as their comments say.

For the test, I'll boot with the intro and tutorial marked done, press Start, and kill the player with allowContinue false so the continue screen stays out of the way. It should then check that the game-over UI is active and the score text matches lastScore plus the metre suffix. It should also check that highScore is saved, NewBest shows, the distance leaderboard got the score, and a GameOver analytics event was sent. Finally, pressing Canvas/GameOverUI/PlayButton should leave a different UIManager.main, which proves Play reloads rather than hides.